Several methods copy a parameter or local into another local that adds nothing, such as `table4` aliasing `Arg_tbl` when the item-name combo list is built. This makes the code harder to read. Drop these redundant locals and keep behavior unchanged.

The method that fills the combo-box source table assigns `Arg_tbl` to `table4` and then reads every row through that alias. `DataTable` is a reference type, so `table4` is the same object, and the local only adds a name to follow. I'll index `Arg_tbl` directly in the loop bound, in the null check on `ItemArray[1]`, and in the `dt.Rows.Add` call that joins the key and name with ":". The same kind of cleanup applies elsewhere: `strTableName`/`strFieldName1` are copies of `strTable`/`strFieldName` in the field-adding routines, and `strPath0`/`strPath` are assigned but never used in the table-def loop.

Nothing should change at runtime. The rows added, their order, and the skip rule stay the same. I'm not touching the existing null check, even though `ItemArray[1]` may hold `DBNull` rather than null. A test can pin this down by comparing the generated list for a sample table before and after, including a row whose second column is empty.